On the equipment (4A) form, the saved snapshot used to detect unsaved edits shares the very objects it should be guarding. Edits therefore slip through undetected. Duplicating with no tab selected can also fail. Unlocking the form after validation leaves records still marked as validated. Saved state and editable state should stay independent and consistent.

Today the save path refills `_auxLista4A` by adding `Persistencia.Lista4A[i]` directly. The "snapshot" is then the same objects as the live list. Resetting `HaCambiado` on the auxiliary copy also resets it on the live data, and any later edit changes both lists at once. Comparing them can never reveal a difference. I plan to store `Persistencia.Copia(...)` of each entry instead. That matches what the other forms (2A, 3A, 9A, 9B, 1B) are getting, and keeping the reference would defeat the whole point of the auxiliary list.

In the unlock loop that re-enables each `Formato4A` tab, the record's `Validar` flag stays true even though the user can now edit it. I'll clear `Persistencia.Lista4A[i].Validar` at the same time the tab is enabled.

For duplication, `_contarTabItem == 0` can probably drift from the real tab state. I'll guard on `tbCtrlEquipo.SelectedContent == null`, which also protects the cast to `Formato4A`.

Tests should check three things. First, editing after a save sets only the live object's `HaCambiado`. Second, unlocking clears `Validar` on every 4A entry. Third, duplicate with no selection does nothing.